The timer's start and completion notifications cast the result of the generic stat lookup back to UnityEvent, even though the call already asks for that type. The cast is noise that suggests the lookup isn't trusted. The code should read cleanly and behave exactly as before.

When the timer begins, the code sets _isTimerRunning to true and invokes the "started" event. When the timer is running and NormalizedProgress reaches 1 or more, it sets the flag to false and invokes the "completed" event. Both events are fetched with Stats.TryGetStatValue<UnityEvent>(...) and then wrapped in an explicit (UnityEvent) cast. The cast is redundant if the generic method returns T. It probably exists because the lookup once returned object, or because whoever wrote it didn't trust the return type. Either way it hides intent.

I'll drop the casts and call Invoke directly on the typed result. The names, conditions and order stay the same. I still need to confirm that TryGetStatValue<T> really returns T in the Stats implementation. If it returns object, the cast has to stay. Since "Try" suggests it might return null when the stat is missing, I should check that too, because Invoke would then throw. That risk exists with or without the cast.